Version comparison treats any two prerelease versions with the same core as equal. As a result, "1.2.3-beta.2" is not considered newer than "1.2.3-beta.1", and updates between prerelease builds are never detected. Prereleases should be ordered the way semantic versioning orders them, with numeric parts compared by value.

The comparison in VersaoProdNegocio handles prerelease tags after the core numbers. It only checks whether each side's `pre` is non-empty. A version with a prerelease ranks below one without, but when both have one, `aPre == bPre` returns 0. So beta.1 and beta.2 compare as equal. I add a dedicated comparison for the both-prerelease case, placed before that equality check.

The new helper trims a leading '-' or '.' and splits on '.'. It walks the shared identifiers. Two numeric parts compare as integers, so beta.2 sorts before beta.10. A numeric part sorts below a non-numeric one. Two non-numeric parts compare ordinally. If every shared identifier is equal, the longer list wins. This follows the semver precedence rules, and I chose it over a plain ordinal string compare because that would put beta.10 before beta.2.

Tests should pin down beta.1 < beta.2, beta.2 < beta.10, and the reverse case returning false. The existing release-versus-prerelease assertions must keep passing.